Callers that hold a polyline as separate X and Y arrays need the stretch of it between two arbitrary points, such as two clicks near the line. Today they can only find the closest point for each. I want the points that make up that stretch: each picked point projected onto the path, with the vertices in between, in the order the points were given. Closed outlines must also count the segment that runs back to the first vertex. A PointD-based line length would be handy too.

The geometry helpers already do the hard part. ClosestSegmentToPoint takes a point, the path arrays and a closed flag, and returns ClosestSegmentStats: the segment's StartIndex, IntersectionDistanceFromStart and, in ClosestPointStats.Intersection, the projected point. I plan to call it once for the start point and once for the stop point, and not write a second projection routine. If either call gives a negative StartIndex, which I take to mean no usable segment (for example an empty path), I return an empty array. The two results are ordered by segment index, and by distance along the segment when both fall on the same one. If the stop comes first I swap them, build the list forward, then reverse it, so the output still runs from start to stop. The list is the first projection, the vertices from StartIndex+1 through the stop's StartIndex, then the second projection.

The walk follows index order and does not wrap around. On a closed path the closing segment only counts when a point projects onto it. When both points share a segment, the result is just the two projections. Tests should cover a forward case, a reversed case with the output order checked, both points on one segment, a point on the closing segment of a closed path, and the empty-path result. I also want a small LineLength overload taking two PointD values that forwards to the existing double version. List<PointD> needs System.Collections.Generic in scope, which I still need to check.